The food floor in FoodUI is a hardcoded 100 meant to keep food above the main bar at the bottom of the tank. If the bar's height changes, food sinks behind it or stops too high. The floor should follow the bar's real size automatically.

In the Update path of FoodUI, the food drifts along m_goal and then has its y clamped with Mathf.Max. The floor is 100 minus half the canvas height from TankUI.CanvasRectSize(). That bare 100 is probably the main bar's height in canvas units. Nothing ties it to the bar, so if the bar is resized the clamp goes wrong without any warning.

I'll replace the literal with a named constant on GameMgr, MAIN_BAR_SIZE, and give it the same value, so behaviour today stays the same. I'm putting it on GameMgr, alongside FISH_INITIAL_COUNT, instead of a local field in FoodUI. That gives any other code that places things against the bar one source of truth. Other bare 100s elsewhere that refer to the bar probably need a look too. A test should check that food released low stops exactly at MAIN_BAR_SIZE minus half the canvas height. It should also check that food above that line is left alone.